When the user changes the display language, the exit tray toggle patch row in the settings list keeps its old label text, while its value is updated. The label should follow the current language like the value does, so the screen stays consistent.

In the refresh loop, the branch for ButtonID.ExitTrayTogglePatch only reloads l_items.Actual from Settings.GetExitTogglePatchString. Its Description keeps whatever text CreateButtons gave it, and the comment there says so. After a language change the row's label is probably stale. The fix is to reload Description with ResourceString.LoadStr("EXIT_TRAY_TOGGLE_PATCH") in that same branch, next to the value. I prefer this over rebuilding the buttons, because the refresh loop already exists to update rows in place. The string key should be the same one CreateButtons uses, which still needs a quick check so the label does not change text.

In the same reset block that clears m_changeLanguage, m_changeCounterState and m_changeElevatorState, I also clear m_changeExitDualStackExitPatchState. That way that pending change does not carry over into the next session of this screen. A test should switch the language and check that both the label and the value of the exit tray row are in the new language. It should also check that reopening the screen starts with the dual-stack exit patch change flag cleared.